When a player collects coins during a run, crashes and pays for save-me, those coins end up counted twice in the total once the run finally ends. The totals should stay correct across a save-me, and the affordability checks should count coins collected this run.

When save-me is pressed, the handler folds NumberOfCoinCollected into TotalCoins and subtracts saveMeCost. But it leaves NumberOfCoinCollected as it was, so when the resumed run ends, the end-of-run bookkeeping probably adds the same coins again. The simplest fix is to zero the run counter right after moving it into the total. The other option, leaving the collected coins alone and only charging the cost against TotalCoins, would force every later check to reason about both counters separately. While I'm here, the affordability test uses a strict greater-than, so a player with exactly enough coins is refused. The "DontHaveSufficientCoin" box also looks only at TotalCoins and ignores coins gathered this run, so it can disagree with the button logic.

The existing test only crashes immediately, with no coins collected, so it can't catch this. I want it to start with 30 coins, pick up one GoldCoin, hit an obstacle and press save-me. It should then check that play resumes, the player is on the ground, and the total reads 21 (the old no-coin case ended at 20). Then it should crash again and wait for the run to settle, and confirm the total is still 21 rather than 22.